The Business_Layer update methods (UpdateCOA, updateAPSysInfo, UpdateAPSetup, UpdateAPLedger, UpdateAPPayments) still name their parameters through the DTO namespace. The rest of the project now uses the same model types directly, so these methods need to accept those types for the solution to build and stay consistent.

Right now UpdateCOA, updateAPSysInfo, UpdateAPSetup, UpdateAPLedger and UpdateAPPayments take parameters qualified as DTO.ChartOfAccounts, DTO.APSysInfo, DTO.APSetup, DTO.APLedger and DTO.APPayments. Callers in Presentation_Layer are being moved onto one set of model classes with a new shape. They use id instead of idAccount/accountId/headerId, idVendor instead of vendorId, idGroup on ChartOfAccounts, and an accountNumber compared against float.Parse(validStr). The DTO-qualified signatures would no longer match what callers pass. So I drop the DTO. prefix and let the names resolve to the unqualified types already used elsewhere in this class, for example the return of mainCheckingAccount.

I prefer that to adding conversion code between the two type sets, because that would keep two models alive. The method bodies still need a look. Any property names they read, such as ids or account numbers, must match the new model, or the build breaks there. I also need to check that the using directives pick the intended types and not stale DTO ones. A build plus a quick save-and-reload of each record type would confirm the field mapping.